In the tour, if a second click burst starts before the first has finished fading, the first burst's fade completion wipes the layer. The newer burst's dots vanish early. Each burst should play its full fade without being cut short by an older one.

Each burst puts dots on `layer` and starts a scale shrink and an opacity fade on each one. All the dots share the same duration, so only the first dot's fade (i == 0) gets a `Completed` handler. That handler calls `layer.Children.Clear()` to return to the true page. The handler does not check whether the layer still holds its own burst. A later burst probably clears the layer and adds fresh dots, and when the old fade finishes, the old handler deletes the new dots partway through their animation.

The handler can check ownership itself. If `layer.Children.Contains(dot)` is true, the layer still shows this burst and clearing is correct. If it is false, a newer burst has taken over and owns the cleanup. I prefer this to adding a burst counter or cancelling the old animations because it needs no new state and stays inside the lambda. A test should trigger two overlapping bursts and confirm the second burst's dots survive the first burst's completion and are cleared only when their own fade ends.